On Mono, pressing Escape on the item form after a refused Save does nothing, so the form stays open. On Windows, Escape closes it through the form's Cancel button. Users expect Escape to dismiss the item form the same way on both platforms.

When Save is refused, Form_DisplayItem has moved the focus to its menu strip so that the last edit gets validated. The strip is focused but not in menu mode. Mono's strip then keeps Escape as a dialog key and never passes it on to the form. Windows passes it on, and the form's CancelButton handles it. So the fix belongs in BetterMenuStrip's ProcessDialogKey. I let the base implementation run first, so real menu handling still wins. Only if it declines the key do I click the owning form's CancelButton on Escape. If there is no form or no CancelButton, the override returns False. I would rather do this than special-case focus in Form_DisplayItem, because the quirk belongs to the strip.

The test creates an item form, clicks Save with the fields empty so the save is refused, and takes the ActiveControl. It then sends a WM_KEYDOWN (&H100) for Escape through PreProcessMessage, the way the message loop would. It asserts that the form is disposed, and puts the focused control's type name in the message so a failure shows which control swallowed the key.